The person filter has a flag called FilterGender that means the opposite of what its name says. When it is true, gender is not checked at all and only the name is matched. Anyone setting up filters, such as the spouse relation, is easily misled. Please give the flag a name that says what it does, with no change in behaviour.

The match logic first checks the relation filters. Then, if FilterGender is true, it returns straight after matching on PrimaryName.FullName and skips the Gender check. Otherwise it goes on to compare against the chosen Gender. So "filter gender" really means "don't filter by gender". The comment beside it already has to explain that inversion. The cause is only the name. I could flip the meaning so that false skips the check, but that means inverting every assignment and risks a silent behaviour change. Renaming the field, the property and the comment to anyGender and AnyGender keeps the logic exactly as it is.

Every caller has to follow. The relation-selection code resets the flag to false and sets it to true for Spouse, together with FilterSpouses. Both assignments need the new name. Any other callers or bindings to the property probably need a search too. A test should pin down that with AnyGender true, a person of the other gender whose name matches still passes. With it false, the Gender check still applies.